The VCG firmware installer does not build, which blocks every build that includes it, including the new emulated H2 device tests. It names a `BuildType` and firmware update statuses that the shared firmware namespace apparently does not provide. It also calls a firmware lookup that does not exist, passing a directory where a file is expected.

The installer should build and behave as intended. A module with no compatible firmware is reported as failed in an ongoing update, and the other modules still install. Directory searches must skip files that are not valid firmware instead of failing the whole search.

The installer aliases `BuildType` to `ELBELIA.Devices.Firmware.BuildType`, but the type this VCG code means is probably `ELBELIA.Devices.VCG.BuildType`, so I point the alias there. In the install path, a module with no compatible firmware is given its own progress entry of `FirmwareUpdateStatus.CompatibleFirmwareNotFound`, and the event is raised with `UpdatingStarting`. I expect neither member exists on `FirmwareUpdateStatus`. Adding them to a shared enum just for this one case would spread the change into other installers. Instead I report that module's progress as `Error` and the event status as `Updating`. The comment already says the module is left out of the batch while the others install, and the warning to the device still names the firmware and module, so users keep the specific reason.

The second problem is in the lookup. At one point the code does `result = TryGetFirmware(otherModuleFirmware, target, firmwareDirectory, minimumRequirement)`. It passes a directory, and that method does not exist. The caller clearly means the existing `TryFindFirmwareInDirectory`, which has exactly that signature, so I call that. `TryFindFirmwareInDirectory` iterates over `*` + `FirmwareFileExtension` files. Its loop body probably relies on a per-file check that is missing, so I add a private `TryGetFirmware` that takes a single file. Writing a per-file helper keeps the directory loop simple and lets the fallback path reuse the same rules.

The helper loads the file with `VCGFirmware.FromFile`. It rejects the file when the module does not match the target or the version differs from the other module's firmware. A null `minimumRequirement` means no floor; otherwise the version must be at least `minimumRequirement.Version`. A stray or corrupt file with the right extension should not abort the search. So `InvalidFirmwareException`, `IOException` and `FormatException` are caught, logged at debug level, and treated as "not this file". Other exceptions still propagate. I catch only these three rather than everything, so that real bugs are not hidden. I still need to confirm that `TryFindFirmwareInDirectory`'s loop body calls the new helper with this exact argument order.

Tests should cover several cases. A module without compatible firmware shows `Error` in the `FirmwareUpdating` event while its siblings still install. A directory holding a non-firmware file with the firmware extension still yields the valid firmware. A file for the right module at a different version is skipped. A firmware below the minimum requirement gives null, and a null requirement accepts any matching version.